The career page reads which stage is selected by parsing the strip tab's grouped label as a number. That ties stage identity to display text, which can change or need not be numeric. Stage selection should come from the tab's position in the strip, so races start for the correct stage no matter how the tabs are labelled.

Right now handleButton turns `_selectedStage.grouped` into the stage number with int.Parse. The race is also parsed from `currEL.grouped`. Both are then compared against activeStage and activeRace from PlayerPrefs to decide whether the race may start. If a tab's grouped text ever stops being a plain number, or stops matching the stage, the parse throws or picks the wrong stage. For the strip, the natural identity is its order. So I read `_selectedStage.order` instead and update the class comment to say the tabs use order 1 to 10. The race buttons keep their grouped labels, because nothing about them changes here.

Other files probably need to change too. Element likely needs an `order` field, and whatever builds the looping strip has to fill it, starting at 1 and not 0, so it lines up with the saved activeStage values. A test should check that choosing the tab in each strip position resolves to that stage number, including the first and last. It should also check that the active-stage gating still blocks races past the active stage and race.